After switching the language in Options, the main menu and settings buttons in the test harness still show their hardcoded English captions. Picking Russian should relabel them from the server's localization table, and the options/language test should prove that the relabelling actually happens.

Today the harness builds the main menu and settings screens with ScreenButton, which gives each button a fixed English caption such as "Back" or "Credits". Nothing on those labels looks up the string table, so picking "ru" in the options test only changes LocalizationManager.Instance.SelectedLanguage, and the test checks just that value. The real prefabs localize these labels, so the harness drifts from the game. I am also fixing the private chat tab-close popup, which currently passes raw keys instead of resolved strings.

My plan is a small helper that takes name/key pairs and attaches a LocalizedUIText carrying each key. It attaches to the named object if it has a Text, and otherwise to its "label" child. I then call it for both screens. That is better than hardcoding Russian captions, because the text keeps coming from the string table. In the test, the server has to answer LOCALIZATION_CHECK with a table holding screen.mainmenu.button.play in en and ru. It also has to push LOCALIZATION_UPDATED_MESSAGE so the table is loaded. Then going back from options should render "[playButton] Играть".